In the acuse reprint screen, the cita field's key filter lets a decimal point through, so a value like "5.5" can be typed. We need a test that shows what happens when someone searches and prints with such a value, and confirms the user gets warned rather than the screen failing quietly or crashing.

The reprint form frm_Acuse_ReImpresion accepts a cita number in txtCita. Its key filter probably allows digits and the decimal point, since the point passes today, so "5.5" reaches bBuscar and bImprimir. The existing tests drive forms through Ui.Nuevo, Ui.Abrir, Ui.Texto and Ui.Clic, and they check user-facing messages through the Mensajes collection. That is the natural way to pin this behaviour down from the user's side, instead of testing the parsing on its own.

The test types "5.5", presses search, then print, closes the form, and asserts that Mensajes.Count is exactly 2. That means one warning for the search and one for the print. Asserting the count rather than the message text keeps the test robust if the wording changes, and it still catches a silent pass or an exception. Since the test expects a message on both clicks, I still need to check that printing after a failed search warns again rather than doing nothing.